The {Zeitstempel} placeholder renders the hour on a 12-hour clock, so a timestamp taken at 14:05:09 comes out the same as one taken at 02:05:09 on the same day. Values built from it can collide or sort wrongly. The placeholder should give an unambiguous 24-hour timestamp.

When the value contains {Zeitstempel}, the replacement code formats DateTime.Now with "yyyyMMddhhmmss". In .NET, lowercase hh is the 12-hour hour with no AM/PM marker. Afternoon times therefore print the same digits as the matching morning times, and a 14:05 stamp reads as 02:05. The existing comment already states this clash. Anything that relies on the stamp being unique per second, or ordered in time, is probably affected, such as generated names, but I'd still check the callers.

The fix is to switch the pattern to uppercase HH, which is the 24-hour hour. I won't add a "tt" designator instead, because that would make the value longer and put letters into an otherwise all-digit stamp. The length stays 14 digits, so consumers expecting that shape keep working. I'll also update the comment to describe the new behaviour. A test should format a fixed afternoon time and assert that the hour comes out as 14, not 02. The code reads DateTime.Now directly, so that test probably needs the clock injected or the formatting logic pulled out where it can be tested.